The overlay scene importer reaches into the main capture form for the application settings, and it decides whether to download the scene list from the staging server by checking the form's debug-mode flag. It cannot work, or be tested, without that form, and "debug mode" is the wrong question to ask when the real question is which server to use. The importer should get its settings and its server choice from the shared application services the rest of the code is moving to, and keep its current behaviour.

Today every entry point of the overlay scene importer goes through the static `GameCaptureForm.Settings`. These are the lazy initialisation that merges server scenes into `OverlayImport_KnownScenes`, the thumbnail cache lookup through `GetCacheFolder(true)`, the two "opened" notifications that mark scenes as `shownInPopover` or `shownInDialog`, and the two counters for new scenes. The scene-list download also checks `GameCaptureForm.IsDebugMode`, and when it is set it replaces `AUTOUPDATE_SERVER` with `AUTOUPDATE_STAGING_SERVER` in the URL. So a piece of logic with no UI ties itself to the main window class for both state and configuration.

The same move is happening across the codebase. The content protector now subscribes to `Game.VideoCaptureApi` and shows problems through `Game.UiManager.SidebarCapture`. The API-lite handler swaps `aa.Api` and `aa.StateCapture` for `Game.VideoCaptureApi` and `Game.CaptureStateManager`. The telemetry initialisers read the timeshift flag from `Game.Settings` where they used to read `App.Config` or `FeatureFlags`. The importer should follow suit, so I repoint each `GameCaptureForm.Settings` access to `Game.Settings`. For the server choice I use `Game.UseStagingServer` and not a debug flag on `Game`. The URL rewrite is really about which server to talk to, and naming it that way keeps the importer from caring why staging is chosen. I still need to check how `UseStagingServer` is computed, so I know whether it matches the old debug-mode condition exactly. The comment that ties this to the debug '.json' may need rewording once I know.

I could keep a local cached reference to the settings object in the importer, set once at initialisation. I won't. The existing code re-reads the static on every call, and the `Game.Settings == null` guards at the top of `Initialize`-style logic and of each notification and counter only make sense if settings can show up later. A cached copy would turn a transient null into a permanent one. A straight reference swap keeps the guards meaningful.

A few behaviours must survive exactly. The merged list is assigned back to `OverlayImport_KnownScenes` even when it was changed in place, because the setter is what persists it, and the notification methods do the same. The null checks return early: nothing in the notifications, and 0 in `GetNumNewScenes_Popover` and `GetNumNewScenes_Dialog`. The thumbnail path with `useCache` calls `GetCacheFolder(true)` with no null guard of its own. That was already so, and I am not changing it here. It still only runs after settings exist in practice, which I should confirm.

Beyond this file, any remaining `GameCaptureForm.Settings` or `IsDebugMode` users elsewhere probably need the same treatment. `Game.Settings` has to be assigned before anything triggers the importer's initialisation, or the early return will quietly leave `mInitialized` false. If the form's static is still the one being set at startup, the two must point to the same object, otherwise persisted scene flags would split between them.

A test should check four things. With `Game.Settings` null, the notifications do nothing and both counters return 0. With a settings object holding known scenes, opening the popover or dialog sets the matching flag on every scene and assigns the list back through the setter. The counters then drop accordingly. The download URL uses the staging host exactly when `UseStagingServer` is true and the normal host otherwise.